In the headless replay of the main scene, many of the main screen's buttons do nothing when tapped. The footer's Food, Gallery and other buttons, the header buttons, the gallery popups and the room-switch buttons don't respond, so a replay of plain taps can't feed, browse the gallery or change rooms. Taps should behave as they do in the game, including doing nothing on a button that is locked.

Today Host.Start loads MainScene and steps a single frame, so objects created at launch may not have had their Start yet when the first command arrives. The "tap" command finds the object and sends it OnClick even when its BoxCollider is disabled, which NGUI would never do. MainScene also wires only some buttons: the footer, header, LvUpResult, gallery index, gallery page and the ED index's Close have no button bindings, and neither do Panel3's BtnTwitterBoost, Btn_NextRoom and Btn_FirstRoom. So taps land on objects with nothing to call. Panel1/UnderCollider is probably a case the other way round. Its collider should be on only while hideText has hidden the text box, so I disable it at build time and let the tap command skip any object with a disabled collider. I'd rather fix this in the host than special-case each button. To settle Start, I step frames until Engine.StartsPending() reports nothing left.

The test starts from a save with Food at 3. It taps Food, waits, and expects Exp to reach 3. It then opens the gallery index, then Diary. It taps the still-locked Detail2 on GalleryP1 and asserts that no GalleryDetailBg appears. Closing the Gallery and the index should remove PopUpBgGallery, which needs the BgBlack tag that the index's close looks for. Btn_NextRoom should bring up BgSecond and remove Chara1. Last, NoErrors checks that nothing logged an error along the way.